The game manager service library no longer builds against the current GameScannerCommon package. That package now exposes Common as a static class and uses different names for its enum members: game sources, the overlay default setting, detect methods and error codes. Every place in the service that compares or switches on these values fails to compile. I want the service building again on the new names, with the same behaviour per source: the right source id, hash key and title cleanup for each platform, the Steam-only launch-exe key, and the default overlay setting for master-list games.

Right now this file refers to GameSignature.GameSourceEx members named Steam, GOG, Microsoft, PSplus and EpicGames, and to OverlayDefaultSetting.DontOverride. The scan-merge code builds a Tuple key from LaunchExe and, for Steam games only, SourceExId. That lets two Steam titles share an exe without being merged. Two switch statements map each source to a GameSourceId string and a hash key. For title-keyed sources they also strip special characters from the title. None of these member names exist on the updated common enums, so the file no longer compiles. The sibling files fail for the same reason on GameScannerErrorCode, DetectMethod and the Common namespace.

The fix is to point each reference at its counterpart in the new enum. Steam becomes STEAM, GOG becomes GOGGALAXY, Microsoft becomes UWP, and EpicGames becomes EPIC. The case that already carries the comment "used to be uwp" becomes XBOX. The new name fits that comment better than the old one did, and the body stays the same: GameSourceId "uwp", HashKeyForTypeGameTitle, and RemoveSpecialChar on the title. I could add aliases in the common library instead, but that would leave two names for each value and hide the drift. Renaming at the call sites keeps one vocabulary across the projects, and the other files are moving the same way. They are switching to `using static` for Common and to GS_SUCCESS, GS_GAME_NOT_FOUND, GS_BAD_INFO, MANUAL and ADD_URL.

The mapping has to be one-to-one, or a source silently lands in a different switch branch and gets the wrong hash key. I'll check each new member against its GameSourceId string. STEAM, GOGGALAXY and EPIC must still produce "steam", "gog" and "epic" with HashKeyForTypePlatformId. UWP and XBOX must still produce "uwp" with the title-based key and title cleanup. The launch-exe key comparison appears in two places, at the GetOrAdd and at the TryUpdate. Both must use STEAM. If only one changes, the lookup key and the update key differ for Steam games, and TryUpdate would fail and only log.

The overlay default is the one spot where the rename is not purely mechanical. The new OverlayDefaultSetting has no DontOverride member. The closest meaning for "start with overlay on" is TRUE, so ATT_IsOverlayON becomes true when OverlayEnabled is "1" and OverlayDefault is TRUE. The comment above it still talks about "no override". That wording probably needs a look so it matches the condition it describes. Games missing from the master list keep the else branch unchanged.

Other files also have to move: the URL-shortcut adders for Bethesda and Epic, the user-list update path, and the add-signature path. They include the UWP matching that now compares GameInfo rather than AppUserModelId. I'll also need to grep the rest of the solution, including tests, for any remaining old member names. Anything that persists these enums by name rather than by numeric value also needs checking, because renamed members would read back differently.

Tests should cover each GameSourceEx value through both switch statements and check the GameSourceId and hash key type, including that XBOX and UWP both give "uwp" with special characters removed. A merge test should show two STEAM signatures sharing a LaunchExe but with different SourceExId values staying separate. The same setup with a non-Steam source should collapse to one entry. Finally, a master-list game with OverlayEnabled "1" and OverlayDefault TRUE should get overlay on, and one with any other default should get it off.